After the app saves lamp coordinates to the cloud, the count the cloud returns is compared with every lamp in the network. Only placed lamps are sent, so networks with unplaced lamps never reach the gateway-file question. The comparison should count placed lamps only.

Two handlers cast the reply from the cloud, e.Data, to an int and compare it with ListNwkLamps.Count() on the current configuration's network details. The first handler uses that comparison to decide whether to raise the alert asking about the gateway files. The second uses it to set isLampsCoordinatesSavedForGw, which the DownloadLampPosToGenerateFile result reads later. The comments say the cloud replies with the number of lamps it saved, and the records sent are the placed lamps. So whenever some lamp in the network has no position, the count the cloud returns is smaller than the full count, and both paths treat a full save as a failure.

The fix is to compare against ListNwkLamps.Count(l => l.IsPlaced) in both handlers and to update the comments to match. I should probably still check that the code building the upload filters on IsPlaced in the same way. A test should cover a network with one unplaced lamp. It should check that the gateway-file question appears and that the flag is set once the cloud reports the placed count.